The ElreVia core assemblies this code builds against now put their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The OPC UA data model and symbol publishing code still imports the old namespaces, so it no longer resolves the core types and has to be updated.

This file imports _3S.ElreVia plus its Core.Components, Core.LanguageModel and Core.Objects sub-namespaces, next to the ELREVIA.OpcUaDataModel domain namespaces and ELREVIA.OpcUaInformationModelRepository. The core library's types now live under PELTELOR.ElreVia. The sub-namespace structure below the root is the same, so every old import has a direct counterpart. I will swap the prefix on each of the four imports. The project's own ELREVIA.* namespaces and this file's namespace declaration stay exactly as they are.

I could add a using alias or an extern alias to keep the old name working. That would keep a dead namespace name alive and hide the rename, so I prefer a plain rename. The same edit is needed in every file across OpcUaDataModel and OpcUaSymbolPublishing that imports _3S.ElreVia. Afterwards I should search the solution for any remaining _3S references, including fully qualified type names in code or comments and any project references to the old assemblies, which probably need a look. A successful build, plus the existing tests passing unchanged, confirms that the code still behaves the same.